When safe mode blocks one of the items in a collection-driven menu, the items after it are placed at the wrong positions. They can leave a gap, or end up interleaved with the menu entries that follow the insertion point. The remaining visible items should stay contiguous and in order directly after the anchor item, so the menu looks right in safe mode.

Right now the loop builds a ToolStripMenuItem for each collection entry and skips it if SafeModeManager.Default.IsControlBlocked says it is blocked. Otherwise it inserts at iMenu + 1 + i. Because i counts collection entries, not inserted items, one skipped entry makes every later insertion target one slot further out than the items actually placed. Later items therefore land after unrelated existing entries, or at a position that doesn't follow the previous insert. I'll keep a separate running count of items inserted into the main menu and use it for the offset, incrementing only on a successful main-menu insert.

The overflow split should stay keyed on i < maxDisplayedItems, as the existing comment says, so which items overflow still follows collection order. Items routed to overflowItem are appended with Add and need no index. A test should block an item in the middle, then check that the following items sit contiguously right after iMenu and that any entry already after the anchor stays after them. It should also cover a blocked first item and an all-blocked collection.